The simulator's persistence code, and the data manager code near it, has collected small redundancies. There is a null check that repeats the one just above it, a string.Format call with no arguments, a temporary list built only to be turned back into an array, and a type test that is done twice. These make the code harder to read and review. The wanted outcome is a cleanup with no change in behaviour.

In the document getter, document_ is already returned early when it is not null. The inner "if (document_ == null)" before XDocument.Load therefore can never be false, and I can load the document directly. The InvalidDataException message goes through string.Format with no format arguments, so it passes the literal through unchanged. Using the plain string gives the same text, "the variable configObject is null". When attribute buffers are restored, the code makes a List<byte>, adds the result of ConvertUtil.ConvertStringToBytes to it and calls ToArray. Since SetBuffer takes the array, I can hand it the converted bytes as they are. One small difference is that SetBuffer would then receive the array returned by the conversion, not a fresh copy. That matters only if ConvertStringToBytes shares its result somewhere, which probably it does not, but it is worth a quick look.

In the element builder, isCipFile is computed and then "configObj is ICIPFile" is tested again just after the two comment lines that follow. I'll use the local instead. I am not touching the note that the element is added before its attributes are set, which leaves a partial element on failure. That is outside this cleanup.

The same cleanup runs through the related files: needless casts, ToList calls made before foreach or Contains, and temporaries that are only returned. A test should check that a persisted document loads once and is then cached. It should also check that attribute buffers round-trip byte for byte, that the null configObject error message is unchanged, and that ICIPFile objects still become CIPFile elements.